When a script sends the "touch NAME TAG" command in a scene that has no object tagged Player, the command does nothing and prints nothing. That makes it hard to tell a typo or wrong scene from a touch that simply had no visible effect. The command should say plainly that there is no runner in the scene.

Today the "touch" case in Player looks up the object tagged "Player" with GameObject.FindGameObjectWithTag, returns silently if it is null, and otherwise looks it up a second time to hand it to Engine.Touch along with a new Collider on a trigger object named and tagged from w[1] and w[2]. The silent return is the problem: some other commands in this dispatcher print something, so a silent one is easy to misread. I'll keep the result of the single lookup in a local, runner, print "no runner in this scene" when it is null, still return before any trigger object is made, and pass runner to Engine.Touch. That also drops the duplicate lookup.

Adding a local named runner is fine in the switch scope. While I'm here I'll rename the lambda parameter m in the "screen" output to mat, in case it would clash with a variable named m elsewhere in the same switch scope. It's worth a check that nothing else there shadows runner either. A test should run "touch" in a scene with no Player-tagged object and expect exactly that line, and run it in a scene with a runner and expect Engine.Touch to be reached and the trigger deactivated afterwards.